When the look-ahead type is Fixed, the offset field on the settings form shows the Bias value instead of the saved fixed distance. Reopening the form should show the distance that actually applies to the selected type, so users can see and keep what they saved.

When the look-ahead controls load, setting cmbLookAheadTypeMain.SelectedIndex from lookaheadCfg.Type fires cmbLookAheadTypeMain_SelectedIndexChanged, which sets the offset spinner. The next line then always writes lookaheadCfg.Bias into numLookAheadOffset. For a Fixed look-ahead the spinner probably stands for the fixed distance, so loading Bias there is wrong. If the form is saved without a touch, Bias may be written back as the distance.

The smallest fix is to pick the source by type at that one assignment: Distance when Type is LookAheadType.Fixed, Bias for every other type. That keeps the order the comment describes. I'll also update the comment. I'm not moving the logic into the SelectedIndexChanged handler, because that handler runs on every user change, and I still need to check what it puts in the spinner. The spinner's Minimum and Maximum also need a look, since a Distance outside them would throw on assignment. A test should load a Fixed config with Distance different from Bias and check the spinner shows Distance, and check that a non-Fixed config still shows Bias.